The game tests can step frames until a condition holds, but they have no way to act like a player. The game runs on touch, and tests cannot press the screen, so they cannot move through menus or screens that are timed by the wall clock. I want the test harness to be able to tap a point given in the 1024x768 layout, to let real time pass while frames keep running, and to keep tapping until some state is reached. That would let tests drive whole play flows end to end.

Today the harness has a helper that calls Game.RunOneFrame up to a maximum number of frames until a done predicate holds, and then returns that predicate's result. Nothing in it feeds input. Since MonoGame's TouchPanel has no public way to inject touches, tests cannot produce a press. I plan to reach the non-public static AddEvent(int, TouchLocationState, Vector2) on TouchPanel by reflection, looking it up once into a static MethodInfo. A layout point has to be scaled from the reference resolution to the panel's display size first, by multiplying by DisplayWidth and DisplayHeight and dividing by Game1.ReferenceScreenRes, so that the game maps it back to the same layout spot. For now I always use touch id 1. Tap sends Pressed, runs one frame, sends Released, and runs another, so that the game sees the press and the release on separate frames.

The screens time themselves by the clock and not by a frame count, so a frame budget does not fit when a test has to wait. Wait therefore runs frames against a Stopwatch and sleeps a few milliseconds between them, so that game time actually advances. TapUntil combines both: it taps, waits a tenth of a second, and repeats until the condition holds or the tries run out (100 by default). Like the existing helper, it returns the condition so that a test can Assert on it.

One risk is that AddEvent may be missing or renamed in another MonoGame version. GetMethod would then return null, and Invoke would fail with a NullReferenceException. A test should check that one tap at a known button moves the game to the expected screen.